The reply, post and edit pages of the forum, and the class admin page, call `.ToString()` over and over on values that are already strings. Examples are `Request.RawUrl`, `Editor1.Text`, the `.Value` of hidden and input fields such as `UserID`, `BoardID`, `ClassID`, `RootID`, `email` and `sign`, and the result of `Replace(".","")` on the remote address. This noise makes long SQL-building lines and parameter setup harder to read and review. I'd like these redundant conversions gone so the code reads plainly, with no change in what gets stored or shown.

Right now the reply handler builds its insert into `[bbs]` and its updates to `[bbs]`, `[topic]` and `[bbsboard]` with expressions like `int.Parse(RootID.Value.ToString())`. It validates input with `Editor1.Text.ToString() == ""` and `email.Value.ToString() == "yes"`. It stores the jump URL as `Request.RawUrl.ToString()`. Every one of these operands is already a `string`, so calling `ToString()` on it returns the same instance. The calls do nothing except lengthen lines that are already very long, especially the insert statement and the `finsishetr` call that builds the success links.

The fix is to drop `ToString()` wherever the receiver is statically a string. That covers `Request.RawUrl`, the trailing call after `Request.ServerVariables["REMOTE_ADDR"].Replace(".","")`, `Editor1.Text`, and the `.Value` of the html controls used here (`email`, `sign`, `ClassID`, `BoardID`, `RootID`, `UserID`). I keep `ToString()` wherever the receiver is typed `object` or is a non-string type. Examples are `bbscookie.ToString()` on an `HttpCookie`, `ViewState[...]` and reader columns like `rs["boardid"]`. There the call does a real conversion and removing it would not compile or would change meaning. I leave `Request.ServerVariables["REMOTE_ADDR"].ToString()` and `Request.Form["Expression"].ToString()` as they are in this pass and touch only the receivers I'm sure of.

I considered a broader refactor. I could pull the repeated `int.Parse(BoardID.Value)` into a local, or replace the string-concatenated integers in the SQL with parameters. Both would be reasonable, but they change structure and carry risk beyond a readability cleanup. Keeping this to a mechanical removal means each edited line keeps the same semantics, and reviewing it is a matter of confirming the receiver type.

On edge cases, the only behavioural difference from removing `ToString()` on a string is when the string is null. Then the old code threw `NullReferenceException` and the new code passes null along. In the validation checks the `== null` test already runs first, so nothing changes there. For `int.Parse(...)` a null would still throw, just `ArgumentNullException` instead, and either way the request fails. For `new OleDbParameter("@userid", UserID.Value)`, a null would now become a null parameter value instead of an exception. However, the `.Value` of an html input control probably yields an empty string rather than null, so in practice nothing differs. The `Replace(".","")` result is never null. The values written to the database and the HTML returned in `Label3.Text` stay identical.

The same pattern appears in the new-post page, the edit page and the class-ordering admin page. There I apply the same rule to `subject.Value`, `Type.Value`, `_changeID.Value`, `newid.Value`, `orderclassname.Value` and `Editor1.Text`, and leave `ViewState` and reader access alone. For `_changeID.Value = changeid` I still need to confirm that `changeid` is declared as a string in that page, because the assignment only compiles if it is. Other pages in the project probably carry the same habit, and I should look at them too so the style stays consistent.

There is no dedicated test harness for these pages, so the main check is that the project builds cleanly. After that, a reply to an existing topic should still insert a row with the same `classid`, `boardid` and `rootid`. It should still increment `hf` on both the root post and the topic, update `lastuserid` and the truncated `lastcontent`, and render the success links to the board and the post. The empty-content and unchecked email or sign paths should produce the same error message and flag values as before.